Several signals in this indicator never fire. The moving-average ordering conditions named Con1H and Con1I compare SMA4 with SMA2 in both directions, so neither can ever be true. The TRIX-based Sell signal also contradicts its own comment: it requires the falling step to be smaller in magnitude than its 3-bar average instead of larger. These conditions should fire when their intended patterns occur, so that chart output and alerts match what the indicator describes.

Con10H and Con10I are each meant to describe one strict ordering of the five SMAs, like their neighbours Con10G and Con10J do. Today both contain SMA4 > SMA2 & SMA2 > SMA4, which cannot hold at once, so both always evaluate to 0. This is probably a copy slip in the middle link of the chain. Following the pattern of the other conditions, where each term's right side becomes the next term's left side, H should read SMA4 > SMA2 > SMA1 > SMA5 > SMA3 and I should read SMA4 > SMA2 > SMA3 > SMA1 > SMA5. Each then uses all five averages exactly once. I should still check that these orderings do not duplicate another Con1x entry.

For SELL, the comment asks for a falling step whose size exceeds its 3-bar average. With a negative step d, "bigger size than the average" means d lies below MA(d,3), so the average must be greater than d. Right now SELL has MA(...) < d, which is just BUY's comparison copied over. BUY stays as it is, because for a positive step MA < d is already correct. A test should feed a SMA series that matches each new ordering and check that exactly that flag is 1. It should also feed a TRIX sequence with a sharply accelerating drop and check that SELL fires, and that it does not fire when the drop is easing.